The action code that installs a data connector is cluttered with explicit casts of state.MainForm to IWin32Window when the main form is passed as the owner of ShowDialog and MessageBox.Show. The casts add noise without changing behaviour. The action classes should be tidied so dialog ownership reads plainly and nothing else changes.

In the connector-install action, the install dialog and the success message box each take state.MainForm wrapped in an (IWin32Window) cast. The main form is probably a Form, and a Form already implements IWin32Window. If so, the cast is redundant and compiles to the same call, and dropping it keeps the same dialog owner. I'm not changing the URI handling, the file branch, or the message text, and the method still returns UIActionResult.Success.

The same casts appear in the other actions: open project, save-changes prompt, install, properties, and the connection-library folder picker. I'll remove them there too so the code stays consistent. The open-project action also has a double cast (IProjectLoading)(object) that can drop to one, and a compare action has an IDisposable cast around a Dispose call. If MainForm were typed only as an interface, the compiler would catch it, so a clean build is the main check. A quick manual run should confirm dialogs still open modal over the main window.